Key generation with an expiration date rounds the validity and rejects dates that are not in the future in two places. KeyStore does it, and the other class that builds key rings duplicates it inline. The two copies could drift apart. I want one shared rule for whole-day rounding, the one-day minimum and rejection. Each caller must still report its own parameter name (validToDate or expirationDate) in the ArgumentException.

In KeyStore, the private ValidDays(TimeSpan) takes the whole days of activeTime with a floor of 1, so zero days never turns into a key that never expires. It throws ArgumentException when activeTime is at or below zero, and it hard-codes "validToDate" as the parameter name. The other class's two expiring generator methods, the EC one and the keyAlgorithm one, repeat the same Math.Max(validity.Days, 1) logic and the same check, but with "expirationDate". The message and the rounding are identical in both copies. Only the parameter name differs, and that difference is the only thing keeping them from sharing the helper.

I'll add a paramName argument to ValidDays and change it from private to internal so the other class can call KeyStore.ValidDays(validity, "expirationDate"). I'll then delete its inline blocks. The three KeyStore call sites pass "validToDate" explicitly, so their exception keeps its current ParamName. I'm choosing internal over public so nothing new enters the public API. The order stays as it is: days are computed before the throw, which is harmless. Tests should pin the boundaries: 3 days 23 hours gives 3, under a day gives 1, and a past or current date throws. ParamName should be "validToDate" from the KeyStore overloads and "expirationDate" from the other class. CreateKeyRingGenerator and ToString are already reached through KeyStore from that class, so they probably have internal access too, but that still needs a look.